The number of interpolation steps for a machine-coordinate act currently ignores how long the act takes. A long, slow move and a quick one over the same path get the same step count. Step subdivision should also account for the act's duration, so that time resolution is reasonable.

Right now GetActMcXyzabcSteps asks ActUtil.GetStepNum for a step count using only McSeq, CoordinateConverter, spindleBuckleToToolTipLength and the ncResolution. The count therefore depends only on geometry. Later the duration per step is ActDuration divided by that count. When geometry barely changes but the act lasts a long time, each step covers too large a time slice. I will pass ActDuration into GetStepNum so its limit can use time as well as distance. The sibling act class with the same step loop gets the same argument, so both paths stay consistent. GetStepNum's signature has to grow a duration parameter, and any other callers need checking.

Zero steps must still mean "no motion", and the early yield break has to keep guarding the division. A duration of zero should probably still give zero steps here too. A test should check that the step count grows with duration for a fixed path and never returns zero for a nonzero path. It should also confirm that the step times add up to ActDuration.

I am also adding a DVec3d alias for Hi.Geom.dvec3d_t to this file, matching the other act class, ahead of using the double-precision vector.